Importing mail addresses into a contact group has no test pinning its behaviour. The import should add only genuinely new addresses to the chosen group, ignore blank entries and case-only duplicates of existing contacts, and report how many it added.

The address-book import probably already exists as `ImportMailAddresses` on `book`, taking (address, name) pairs and a group id and returning a count. Nothing here checks its rules, so a regression in matching or defaulting would go unnoticed. I am adding coverage only; no production code changes. The test should reuse the existing helpers in this fixture: `SignInAsNewUser`, `CreateGroup` and `CreateContact`.

The edge cases worth pinning in one test are these. An address that differs from an existing contact's `Pid` only by case ("ANNA@…" versus "anna@…") must not create a second contact. A whitespace-only address must be skipped. An empty display name must fall back to the address itself. The test should assert a return value of 1. It should check that the group holds exactly Carl, with `Pid` and `Name` both equal to his address. It should also check that `GetContacts(null)` returns two contacts in total, so Anna is neither duplicated nor lost.